The card reader service behaves badly when a reader cannot be connected. Each retry round creates a brand-new reader context for the same reader, and the context that failed is thrown away. Card state pushed to hub clients can also end up wrong. State-change events arrive on several threads and may come out of order, so a stale card list can overwrite a newer one, and a client may briefly see a card appear or disappear incorrectly. Failed readers should be retried in place, and clients should always get the registry's current cards.

At the moment, the per-reader connect routine calls `factory.GetReaderContext(reader)` on every attempt. When `Connect` returns `Guid.Empty`, it disposes that context and returns. The next round, roughly `RetryInterval` later, builds a fresh context again. I want a failed context to be kept and reused instead. I'll hold those contexts in a second `ConcurrentDictionary`, keyed by reader, separate from `_contexts`, because they are not live connections. Each round first tries `TryRemove` on that map and falls back to the factory only when nothing is parked. On another failure, the context goes back into the map. Shutdown cleanup must then dispose the parked contexts as well as the connected ones, or they leak. One thing to check: a reader that is unplugged for good would stay parked until shutdown. Its context probably needs to be dropped when the reader vanishes, and I still need to look at how vanished readers are handled elsewhere.

For the hub reporting, `CardRegistry_OnStateChanged` builds `current` from the `cards` argument outside the lock. Two events raised on different threads can take the lock in the opposite order to the order in which they were produced. The older snapshot then wins, and `_reported` removes or re-adds cards wrongly. The fix is to keep the registry, and inside the lock read `GetCardListWithId()` instead of trusting the event payload. That makes every handler reflect the latest state no matter when it runs. It also matches the registry now raising `StateChanged` before `OnCardReleaseImei`.

Tests should cover three things. A reader whose connect fails twice must be given a context by the factory only once. Parked contexts must be disposed when the service stops. An out-of-order state event must not remove a card that is still registered.